Reading back a stored value has three problems. A tampered or empty encrypted string makes DeserialiseFromString throw instead of returning null. Byte arrays saved to secure storage, such as keys, come back changed unless they happen to be valid UTF-32 text. Key access blocks the calling thread, including the UI thread, while another call holds the lock. Callers need reads that round-trip correctly and never freeze the app.

DeserialiseFromString passes whatever DecryptString returns straight to JsonSerializer.Deserialize. DecryptString yields null for empty input or a failed signature check, and Deserialize probably throws on a null string, so callers get an exception where null is the sensible answer. I'll short-circuit to null and note that in the comment. The key-loading method calls `_semaphore.Wait` inside an async method, which blocks the thread. Awaiting `WaitAsync` with the same timeout keeps the same locking behaviour without stalling the UI. Releasing after the awaits is still fine because SemaphoreSlim has no thread affinity.

The storage wrapper also needs fixing. SetBytes and GetBytes convert through UTF-32. Arbitrary key bytes, such as a surrogate code point, values above the Unicode range, or a length that is not a multiple of four, do not survive the round trip. Base64 preserves every byte. Values already stored as UTF-32 text probably won't decode afterwards, and that still needs a look. Tests should check that a flipped final byte deserialises to null, and that a nine-byte array containing 0xD800 and 0xFFFFFFFF comes back unchanged.